When the editor tries to go past the last chapter, the load fails and shows "Status: loading error", but afterwards next/previous chapter navigation seems stuck. A failed load should leave the editor on its current chapter and still editable, so the user can keep moving between chapters. The editor test should cover this failure case, not only successful loads.

The next/previous handlers in fEditor start a background thread. On failure it sets `_count_down` and writes "Status: loading error" to `lbStatus`, but it never clears `load_next_or_prev_chapter`. Probably that flag is what blocks a second load while one is running, so after one failure every later navigation click does nothing. In the editor I clear the flag at the end of both failure paths, matching what a successful load presumably does.

The current test waits until the text starts with "six". That only works when a load succeeds, because a failed load changes no text. So I make the test wait on the flag itself through `Field<bool>`, since the flag clears on both success and failure, and assert the text afterwards. Then I click next once more, past chapter 3, and check the loading-error status. The test should also show that the editor stayed on chapter 3 and is still live. Appending text should turn the title into "*Chương 3: Ba", and the following previous-chapter click should save "seven" and leave the title at "Chương 3: Ba", which proves the flag is no longer stuck.